The Modify Block dialog does not behave correctly. Clicking its buttons, such as Update Dimensions, does nothing. When a block is resized, the wrong cavities move: cavities lying before the resize position shift, while those at or past it stay where they are. The tip depth for cavities that have no drill index also comes out wrong.

After the fix, the dialog's controls should respond. Resizing should move only the cavities at or beyond the resize position along each affected axis. Tip depths should be computed from the cone angle in the same way as for drilled cavities. Together these let users resize a manifold block without corrupting its porting.

Right now, the three cavity-relocation branches in this file only give a cavity a nonzero delLength, delWidth or delHeight when its rounded centre coordinate is strictly less than the rounded resize position (posL, posW or posH), and only when the matching delta is nonzero. That is the opposite of what a resize means. Material is added or removed at the resize plane, so everything past the plane has to travel with the far face. Everything before it stays fixed to the origin.

The fix is to flip each comparison to greater-than-or-equal, in all three face branches: length/width, length/height and width/height. I am not reaching for the alternative of shifting the near-side cavities by the negated delta. That would move the whole part relative to its origin, and the block geometry itself is not redrawn that way. I also prefer greater-than-or-equal to strict greater-than. Both sides are already rounded to 6 places, so a centre sitting on the plane, give or take noise, is treated as lying on the far side and is shifted. I will rewrite the comment above the first branch so it says that, rather than its current claim that a centre exactly at posL stays put.

Edge cases: a zero delta still yields zero movement because the deltaL/deltaW/deltaH check is kept. A cavity whose centre is exactly on the plane now moves, which is a behaviour change worth pinning in a test. The tip check further down pulls the tip back by 0.001 so a tip landing on the plane does not count as crossing it. That logic is separate and stays as is.

The tip computation has its own bug. The drill-index branch passes its angle through ConvertToRadians before Math.Tan. The Circle0 branch hands Circle0Angle straight to Math.Tan. The angle is probably stored in degrees like the other circle angles, so tan of it yields a nonsense offset. I will wrap it in ConvertToRadians so both branches agree. I still want to confirm Circle0Angle's unit at its source.

The buttons do nothing because the handlers, CmdUpdateDimensions_Click among them, carry no Handles clause, so nothing wires them to their controls. The same is true across the other partial files of ModifyBlock: btnCancel, btnExpand, CommandApply, the combo and text-box handlers, and the option buttons. Those get Handles clauses too, and the OK path gets a handler that draws or resizes under one undo step. I need to check that no AddHandler call elsewhere already wires any of these. If one does, adding Handles would make the handler fire twice.

Tests should cover the following. A cavity before the resize position stays put. Cavities exactly at it and beyond it shift by the delta on each of the three face orientations. A zero delta never moves anything. A Circle0 cavity's tip offset matches the value computed from the angle in degrees, the same way the drill-index branch computes it. Finally, clicking Update Dimensions, Cancel and OK actually runs their handlers once.